Several local variables across the squad and match scripts have meaningless names such as thatthis, tempCode1, data1, act, f and continueOrNot. These hide what each value holds and make the code hard to read and maintain. They should get names that describe their purpose, with behaviour left unchanged.

In squadBuilderMain, two places fetch the windowShow component into a local named thatthis. The first is the squad completeness check, which loops over positions 0 through 12 and closes the database first. The second is the branch that refuses to open the play panel. In both places the variable only calls showToastOnUiThread, so I want a name that says it is used for a toast. The toast text, the control flow and the early return false stay exactly as they are. I am not extracting a helper, even though the lookup and call repeat. This is a pure rename pass and should stay trivially reviewable.

The same cleanup applies to the other scripts. The three-part player key split becomes cardType, playerRate and playerNameSql. The formation slot counter becomes slot, the database result becomes rows, and so on. Each rename has to cover every use within its scope, or the project will not compile. The main risk is shadowing or colliding with an existing field or local, so I will check each scope. No test needs new assertions. A compile and a quick manual run of the incomplete-squad and no-squad paths should still show the same toasts.